Choosing a map in the main window's map drop-down does not bring up that map's saved access key. Saving or resetting a key, and starting a collection, also do not reliably act on the map the user picked. Each map (Baidu, Gaode, Tencent) should use its own key and search.

The result grid also looks frozen during a long collection and only fills in at the end. Rows should appear as each page arrives.

The window must still build its province and city lists on startup.

Today every handler that needs the map type, including MapType_SelectedIndexChanged, the collect button, saveMapKeyBtn_Click and resetMapKeyBtn_Click, takes mapTypeInput.SelectedItem.ToString(). That is the text the user sees in the combo box, not a short map code. Config's isCustomKey, getMapKey, setCustomMapKey and clearCustomMapKey, and MapOperation.generate, are probably keyed by codes such as "gd" and "tx", as the config tests use. If so, a display label never matches, so a saved key is never shown and save or reset writes under the wrong name.

I'll keep a small static table of codes in combo-box order, "bd", "gd", "tx", and index it by SelectedIndex. The other option is to put codes in the combo items themselves or read values from a bound source. That would mean reworking the designer. It would also make the labels depend on the codes. The index table keeps the labels free for users and puts the mapping in one place.

The risk is order. I still need to confirm in the designer that the items really are Baidu, Gaode, Tencent in that order. SelectedIndex of -1 would throw, so I need to check that a default selection is always set before these handlers run. I also need to confirm MapOperation.generate accepts those same codes.

The constructor calls Region.ProvinceAndCity(). Inside a WinForms form, Region can resolve to the form's own Region property or to System.Drawing.Region instead of our bean type. I'll qualify it as bean.Region so the province data loads.

In the search callback, dataGrid.Update() repaints only the grid's invalidated area and doesn't let the message loop run while collecting, so the window stops responding. Calling Application.DoEvents() after each update lets rows appear as they come in. It also lets a stop click get handled between pages. That re-entrancy is acceptable because the callback already checks isCollecting.

Tests should cover these points:
- Setting SelectedIndex to 1 shows the saved "gd" key in mapAccessKey.
- Startup fills the province list with 全国 first, and picking a province fills its cities.
- The window title carries the version.
- The callback still dedupes names and applies the include and exclude word filters.